When each photo is set to ask for its file name, the name typed into the name dialog is taken as-is. A name containing characters such as \ / : * ? " < > | ! & is accepted, and the photo then cannot be saved properly under it. The dialog should refuse such a name with a message listing the characters it cannot contain, and ask again. Each time it asks, the cursor should already be in the name box with the old name selected, so typing replaces it. Under Mono the dialog does not get focus back when shown again.

Today InputFileName's FormClosing handler, when DialogResult is OK, just stores TextBox1.Text.Trim() in FileNameStr. Nothing looks at the characters, so a name like "x/y" goes straight to the save path. The scan form already has a FindChar check, probably the one used for the naming prefix box. The right place to reuse it is FormClosing: if FindChar flags the text, show the message listing the forbidden characters, set e.Cancel so the dialog stays up, and return without touching FileNameStr. Checking in the scan form after the dialog closes would mean reopening it and handling the loop there. Cancelling the close keeps the dialog as the one place that asks.

Focus is the second problem. Under Mono a dialog shown again does not get its focus back, and after the message box closes the text box is not focused either. I'll add a Shown handler that focuses TextBox1 and selects all of its text, and call the same routine after the message so the user can simply retype. Selecting all means typing replaces the whole bad name instead of adding to it.

The test should drive this end to end, with a timer standing in for the user. It picks the option that asks for a name each photo (RadioButton4 in the test), then answers "first", then "x/y", then "good". It closes the message box when one appears and records its text. Two photos should give exactly first.bmp and good.bmp in the folder and two list items. The message should contain the character list. At both showings and on the return from the message, the text box should be focused with its whole text selected. The test ends by switching back to RadioButton1 so later tests start from the usual mode.